In the guest infinity-money setting, choosing the 10 jo minimum always saves it to the friendly-match settings, even in a ranked match, so the ranked setting keeps a stale amount. The 10 jo branches also leave the screen's tracked current amount out of date. The minimum should apply to whichever match type is active, and the tracked amount should stay in sync.

Right now, when nMoneyJo is 10, the code writes 10 straight into FMGamePlayInfoFriendly.Instance().m_nInfinityMoneyJo without looking at the match type. In a ranked game, FMGamePlayInfoRank keeps whatever it held before. The branch that sets the slider to 0.01f, and the branch for nMoneyJo < 20 that shows "10조", both update the visuals but never set m_nCurMoneyJo. That field can keep a higher earlier value even though the label reads 10조.

I'll set m_nCurMoneyJo to 10 in all three places. In the nMoneyJo == 10 branch I'll pick the target from FMMatchingInfo.Instance().m_eMatchType: Normal goes to the friendly info, anything else goes to the rank info. That follows the friendly/rank split this class probably already uses for other amounts, so it's worth checking that the non-minimum path makes the same split. A test should set each match type, pick 10 jo, and check that only the matching info object changes and that m_nCurMoneyJo equals 10. It should also check the under-20 case leaves m_nCurMoneyJo at 10.